Several identifiers in the game code are misspelled, and the tests and debugging tools have to repeat those spellings. Examples are the UI manager's "is this screen open" query, the scene manager's dictionary of track rows, a couple of UI_Finish handlers, and some Player fields such as the default colour and the invincibility timer. These typos make the code harder to search and read, and they spread into every test that calls them. I want them renamed to correctly spelled, descriptive names throughout, with no change in behaviour. The existing tests must keep passing against the new names.

Today the UIManager exposes an internal method IsOpend(string) to check whether a UI screen is active. The scene manager keeps its generated track rows in a dictionary named aseet, keyed by row index. The gameplay tests lean on both. They assert that UI_Lobby, UI_Game or UI_Finish is open after clicks. They use aseet.Keys to check which rows exist, for example that the newest row matches the player's z divided by 9 and that row 0 has been dropped, or that a fresh run after btn_More holds exactly rows 0 and 1. The test helper's LoseAGame and the console dump in Program read the same names. UI_Finish also has MoreOnece and UdateResultData. Player has wuDitime and defaltHSV, and an HSV constructor whose parameters are named v1, v2, v3.

Nothing here is broken at runtime. The need is readability. The misspellings make it hard to grep for something like "IsOpened", and because these members are shared they have infected the test suite too. Fixing them in one pass means every reference is updated together, so the build never sits in a half-renamed state.

For the names I go with plain correct spellings: IsOpened, MoreOnce, UpdateResultData, wudiTime and defaultHSV. The track dictionary is different. Fixing the spelling to "asset" would still describe it poorly, because it holds track parts per row and not generic assets, so I call it parts. I keep wudi as it is. It is the project's established term for invincibility, used in the public static Player.wudi that tests assert on, and renaming it would be a larger, separate change. Other odd names such as Creat, bodys and OrdnaryMusic also stay untouched for now, since this pass is limited to a specific set of names. In the HSV constructor, renaming the parameters to h, s, v shadows the fields, so the assignments have to go through this.h, this.s and this.v. The struct also still has fields v2 and v3, so I need to be careful to assign the intended fields and not collide with those names. In the loop in Player that adds body segments, the local named gameObject shadows the MonoBehaviour property; renaming it to body removes that confusion, and the code still reads transform, which is unaffected.

Because the members are internal or public and referenced by name from the test project, every caller has to change together. That covers this test file, the other test file's finish and reborn tests, the GameScene helper's LoseAGame, the Program diagnostics line, and the btn_More listener and UpdateBest callback wiring inside UI_Finish. Anything that reaches these by reflection or through Unity serialization would not be caught by the compiler. defaultHSV carries [SerializeField] but is static, so serialization should not see it. I still need to check scenes or prefabs for string references to the handlers. Button listeners here are added in code, which should be fine.

Edge cases are few, since behaviour should be identical. The one risk is a missed reference that still compiles, such as a string-based lookup, or a shadowing slip in the HSV constructor that would leave the default colour at zero.

The existing tests are the right guard. The lobby test checks the UI opens with saved scores, the start test checks UI_Game replaces UI_Lobby, and the row-window test checks pruning. The btn_More and ReturnHome tests check row keys reset to {0,1} and {0}. If all of these pass with the new names, the rename preserved behaviour. The colour paths through defaultHSV are worth a glance in the invincibility test as well.